The native mouse and cursor helpers that the window's self-tests use carry unclear numeric suffixes: a point struct called Point162, and cursor functions such as GetCursorPosition162, SetCursorPosition162 and WindowAtPoint162. Nearby helper classes and members have opaque short names too. Anyone reading or extending the pointer, scrollbar, clipboard or screenshot checks has to decode what each name means. I want these helpers to have plain descriptive names, used the same way everywhere they appear. The tests must behave exactly as they do now, including putting the cursor back where it was afterwards.

Right now the checklist pointer test declares a sequential-layout struct, Point162, with X and Y integer fields. It matches the layout that WindowFromPoint and GetCursorPos expect. Around it sit DllImport declarations for user32 whose managed names end in 162: WindowAtPoint162, GetCursorPosition162, SetCursorPosition162, GetCursorInfo162, which takes a CursorInfo162 by ref, and LoadCursor162. The test moves the cursor to the checkbox centre and retries, up to three times, until the window under the cursor is its own handle. It sends left down and up through ChecklistMouseEvent, reads the physical cursor position for logging, and restores the starting position in a finally block. None of that logic is wrong. The suffix just tells a reader nothing, and the struct's name doesn't say what kind of point it is.

The names I'm choosing are ScreenPoint for the struct, since it holds screen coordinates, not WPF device-independent ones. The functions become WindowAtPoint, GetCursorPosition, SetCursorPosition, GetCursorInfo and LoadCursor. I'm keeping ChecklistMouseEvent as it is, because it already reads clearly. Every declaration already names its native function through EntryPoint, so renaming the managed side doesn't change which user32 export gets bound. LoadCursor still resolves to LoadCursorW.

The catch is that MainWindow is partial, and these members are shared across its files. The password screenshot routine keeps an old cursor position in a Point162 and moves and restores the cursor with the 162 functions. The scrollbar hover check builds a CursorInfo162 sized with Marshal.SizeOf and reads the original cursor with GetCursorPosition162. So every call site, and the CursorInfo162 struct wherever it is declared, has to move to the new names at once. A leftover use won't compile. I also need to check that no member already in the partial class has one of the new names. GetCursorInfo and LoadCursor are generic enough that a clash is worth a look, though WPF's Window probably has neither.

While I'm in those files, the same cleanup goes for the other unclear names nearby. The clipboard helpers ending in 163 become OpenCodeClipboard, GetCodeClipboard, LockCodeClipboard, UnlockCodeClipboard and CloseCodeClipboard. The drop handler class fz becomes BucketDropHandler, with its back-reference called window and its handlers DragOver, DragLeave and Drop. The dialog self-test class fw becomes UiSelfTest, with CheckDialog, Check, and a window field whose method is CheckDialogOverWindow. The doc comment that mentions bic.bhx needs to be reworded, or it will refer to names that no longer exist.

I'm not redesigning anything here. I could wrap the interop in a separate static class, but that would move code between files and change how it is reached. A straight rename keeps the change mechanical and easy to review. The struct keeps its field order and layout, so marshalling by value to WindowFromPoint and by out to GetCursorPos stays the same. The primary-constructor form with field initializers also stays.

To verify, the project must build cleanly, which proves no old name survives. Then I should run the checklist pointer test, the scrollbar cursor check, the code-copy clipboard check and the password picker hover screenshot. The checklist test should still write pointer-target.json and pointer-events.jsonl with the same fields. Each run should leave the cursor where it started, whether it passes or fails. The dialog diagnostics should record the same check names, since those strings are unchanged.